The table-of-contents position is defined twice: the options screen uses its own start/end index, and the print code checks a separate value. These can drift apart. There should be one notion of "TOC at document start / at document end" that printing honours exactly as the user chose it.

In the header/footer print block, one condition takes the special branch in two cases. The first is a TOC block (eDevisTOC or eKatalogTOC) whose d_tocPos equals TocPosition.TOCinPrintBlock. The second is the first chapter or section (eDevisKapitel or eKatalogAbschnitt with d_iKap == 1) when PrintsTocAtDocStart is not true. The options view switches on GenDocUserPrintOptions.TocOptions.TocPosIdxE. I am moving both onto one shared position enum with only atDocStart and atDocEnd, whose values equal the indices in the selection list. TOCinPrintBlock has no counterpart there. The second branch already keys on "TOC not at doc start", so the matching reading for the TOC branch is atDocStart. I prefer this to keeping a print-side enum and translating between the two, because a translation is exactly where the drift comes from.

I still need to check where d_tocPos is assigned, and whether PrintsTocAtDocStart comes from the same value. If they disagree, both branches could fire or neither. Tests should pin down four things. A TOC block takes the branch with atDocStart and not with atDocEnd. Chapter 1 takes it only when the TOC is not at the start. Chapter 2 never takes it. Selection indices 0 and 1 map to atDocStart and atDocEnd.